The chart control does not yet behave as a live chart. When the axis settings change, the chart should redraw. While data streams in, every pane should show the most recent window of X values, of width defaultRange. Once the user zooms, the chart should stop following the data and keep the user's X limits. Mouse moves and clicks should redraw the chart, including during a left-button drag, but not so often that rapid mouse events swamp painting. Any error raised in these handlers should reach the error display instead of escaping the control.

The control wraps a ZedGraphControl named graph. It has isZoomed, isDragging, defaultRange and errorDisplay to work with. An existing handler near the end of the class already catches exceptions and passes them to lf(ex). I still need to check whether an overload taking an Exception exists. If it does not, that call has nothing to resolve to. So I add a small lf(Exception) that forwards to errorDisplay.DisplayError, guarded for a null display.

For following the data, I walk every pane and every curve, take the X of each curve's last point, and keep the largest. The maximum starts at defaultRange. That way, while the data is still short, the window sits at 0 to defaultRange instead of sliding into negative X. Once any curve passes defaultRange, the window becomes max − defaultRange to max on every pane, so the panes stay aligned. Curves with no points are skipped, which avoids indexing an empty list. This only happens when isZoomed is false. The zoom event handler sets isZoomed to true, so the user's limits survive. Nothing I am adding clears the flag again, so how the user returns to following needs a look. Rescaling and invalidating are pulled into a separate step, so they still run when the control is zoomed.

For the mouse, I set isDragging from whether the left button is held. I redraw only when a Support.SyncGate, held in kq, lets the call through. This bounds repaints to once per gate interval instead of once per mouse event. Calling AxisChange there would be heavier and is not needed for a mouse move, so the handler just invalidates. The constructor still has to create kq and hook up these handlers. Otherwise the gate is null and the events never fire. The curve list km and the flags alg and alh also need initialising where they are used; their purpose is unclear from their names.

Tests should pin down the following. With a last X below defaultRange, the window is exactly 0 to defaultRange. With a larger last X, the window ends at that X. After a zoom, the limits stay where they are when data is appended. Two mouse moves inside one gate interval cause a single invalidate. An exception thrown inside a handler reaches the error display.